Several parts of the project object model do not hold up once a project is edited, copied, reread or turned into generated code. Chained edits such as removing a parameter or layer straight through the project's collection accessors are not dependable. A copied text that was linked to a rectangle keeps pointing at an ID from the source project. A save-as button action loses its settings. Designer objects read back from a file get the wrong type. A fresh text object's Name cannot be read. Copies and generated code should reproduce links, button actions, designer objects and crosstab cells exactly, and named objects reread from a file should be found by name.

Today the project root builds a new collection wrapper on every get of Regions, Layers, SumVariables, UserVariables, Parameters and the other project-level collections. Only Objects is kept in a field. The edit test works around this by pulling Parameters and Regions into locals before removing from them. I want `project.Parameters.Remove(project.Parameters["Mail.To"])` and `project.Layers.Remove(project.Layers["Even pages"])` to behave as expected, and with a fresh wrapper per access the looked-up item and the removing collection belong to different instances. So I will cache each collection in a field, the way Objects already is, and drop all of them together when the project closes. Otherwise a wrapper could outlive the DOM handle it was built on. A small helper that forgets every cached collection is tidier than resetting each field inside Close.

Copying the object collection copies each item's properties one by one, and that includes LinkID. The copy then points at whatever ID the target had in the source, not at the copy of the target. The collection's CopyFrom needs a second pass after the item copies. For each source object with a nonzero LinkId, it finds the source object whose Id matches and links the copy at that index to the copy at the target index, using the same LinkMode. Matching by index is correct because the copy is built in the same order. The pass has to run before the list is reread, since the reread can change item kinds.

Input buttons have a similar ordering problem. The action's properties depend on its ActionType, so the filename and format of a save-as action have nowhere to go until the type on the destination matches. The button's CopyFrom should set `Action.ActionType` from the source before it calls the base copy.

For designer objects, the internal constructor that wraps an existing item builds its type from the name it is handed. That is probably wrong for objects read back from a file, especially one with a user-given name like "Ole". Instead I will pass an empty type to the base and then set the internal type from the object's own ObjectTypeLLX. This also matters for designer objects inside table cells. I still need to check whether the code generator and the cell field path produce the same type string. I also want a freshly added text's Name to read as "Text" instead of throwing. The error test then needs a different unknown lookup to keep covering LL_UnknownProperty_Exception, and `project.GetObject("Layout")` is one.

The text dump does not show links between page objects or the crosstab cell formula, so I will write a helper that reports each link as source index, target index and LinkMode, followed by the formula of crosstab cell [1, 1]. A shared fill routine will add a save-as button, a rectangle with a text linked to it using mode `32 | 0x1000`, a page-level designer object, a table line whose cell holds a designer object with a height, and a crosstab with a row grouping, a column grouping and a cell formula. The same routine feeds both the copy test and the generated-code round trip.

The tests should pin down several things. After the chained removals and a reload, the only remaining layer is "Odd pages". A copy and a rebuilt project match the source in both the dump and the link-and-cell helper. A project saved with two designer objects and a text named "Total", then reopened read-only, returns a ListLabelDomObjectText for `Objects["Total"]` and copies into a new project with an identical dump.